When the MDS hierarchy parse fails with an exception in the background worker, the completion handler itself throws rather than reporting the failure. The user should see the error message, and it should be logged as a parse failure, just as with an unsuccessful conversion result.

Today _mdsHierarchyParseCallWorker_RunWorkerCompleted goes straight to casting e.Result to IConvertResult and checking OperationStatus. If DoWork threw, reading e.Result throws instead of returning a value, so the handler blows up. The real exception in e.Error never reaches the user or the logger. The comment in the handler already admits this case.

I'll check e.Error first. When it is set, I pass its Message to _view.ShowErrorMessaage and log "Parse Failed: " plus that message through _converterManager.CurrentLogger, mirroring the existing failure branch. The current status check then becomes an else-if, so e.Result is only read when no error occurred. I prefer this over wrapping the access in try/catch because e.Error is the intended channel for this. I'll also update the comment to point at e.Error.

A test should make DoWork throw and assert that the error is shown and logged without an exception escaping. It should also confirm that a non-Succeed result still shows its ErrorMessage. A null e.Result without an error would still break the OperationStatus check, and that probably deserves a look.